When a test run ends, the test host sometimes hangs instead of exiting. This happens when finalizers run while the background UI thread is still drawing, and libgdiplus mishandles a font being freed at that moment. The run should end cleanly every time.

Today the UI module starts a background STA thread, T, which runs the windows. It waits on Ready, and if that fails or Marshal is Nothing it throws with the DISPLAY message. Because T is a background thread, nothing stops it when the domain unloads. It can still be painting while the runtime finalizes objects, and libgdiplus frees a font badly under that overlap, so the host hangs. I want the UI thread to be gone before finalization starts. DomainUnload runs before the domain's objects are finalized, so I hook that event. In the handler I post Application.ExitThread through Marshal with BeginInvoke, which closes the windows and ends the message loop. Then I join T.

I use BeginInvoke rather than Invoke, because a blocking call on a thread that is already stopping could itself deadlock. I bound the Join at 10000 ms so a stuck UI thread cannot turn one hang into another. If Marshal is Nothing, for example when there is no display, the handler returns at once. A test run should finish and let the host exit without hanging.